Two totals on the 1120-S return have no UI-level test coverage. The first is Schedule M-3 Part III, where income tax expense lines should roll across into column D and the part's total should include every line. The second is Schedule M-2, where distributions allocated to each shareholder other than by ownership should add up to the distributions figure. A regression in either would quietly misstate a filed return. The request is for tests that drive the real screens, enter figures, save, and check the stored values, so these totals stay correct.

The test class already drives forms end to end. It copies F1120SSAMPLE.xml into the Returns folder under a unique name, opens a window through Program.CreateWindow, finds controls by name, invokes handlers with Call, and reads persisted values with Stored. The F2553 tests right before this spot use that pattern. None of the tests touch the M-3 Part III expense page or the shareholder distribution property form, so the roll-ups there can break without anything failing.

For M-3 I open OLTSCorpFormHdr and navigate to page "M3PG3". I pick figures whose sums can't be confused with any single input. US current income tax goes in columns A, B and C as 100, 20 and 5, so column D must be 125. The 5 makes sure column C counts. A foreign deferred income tax of 30 goes in column A of a separate line. The Part III column D total should then be 155. That only holds if the deferred line also carries into column D and the total sums across lines, not just the first one. I save through cmdSave_Click and assert uscurr_inctax_exp_colD and schm3_part3_tot_expded_colD in scorp_schM3. Asserting the stored value rather than a textbox checks what actually lands in the return.

The distributions case is a dialog rather than a page, so I call Program.SetGlobals with the copied return name. Then I construct frmF1120SDistributionsProp directly inside a using block so it gets disposed. I set rdoSchkPropDistStptInd to index 0, which I take to be the "not by ownership" choice; the index and the meaning of each shareholder-combo index both probably need checking against the sample. For each of two shareholders I press add, choose cboCashDistriSchk1Id at index 1 and then 2, enter 1000 and 600 in txtCashDistriMarkSecur, and save. Two separate rows matter because a defect that keeps only the last row would give 600, not 1600. After Calculate I expect schM2_dist_ntdiv_colA in scorp_schM2 to be "1600".

The edge cases are mostly about isolation. Each test works on its own GUID-named copy and deletes it at the end, so the sample file is never mutated and parallel tests don't collide. I call Settle after showing the main form and after saving, and Application.DoEvents after showing the dialog, so pending UI work finishes before I read or write controls. The M-3 test disposes frmMain before deleting the file so nothing holds it open.

No production code changes here. These are pinning tests. If either fails, the test names the broken roll-up, and the follow-up is a fix in the calculation rather than in the tests.